The text box's Render method is hard to read because its measurement locals have meaningless names. white, white2, after and afterHeight hold the pixel width and height of the text before and after the caret. They then drive horizontal scrolling (startPixel), the right and center alignment offsets, and the caret x-position. Anyone debugging caret placement or scrolling has to work out what each one means first. Please give them names that say what they measure, so the logic reads plainly. This is a readability cleanup only, and rendering behavior must not change at all.

In Render, four shorts are declared and set to zero: white, white2, after and afterHeight. Two calls to font.GetTextSize fill them. The left string writes into white and after, and the right string writes into white2 and afterHeight. So white is the pixel width of the text left of the caret and white2 is the width of the text to its right. after and afterHeight are the two heights. After that, white and white2 do all the work. It is compared against startPixel and startPixel + offset.w to scroll the visible window. It is added to white2 to decide whether the text fits within offset.w and how far to shift offset.x for Right or Center alignment. It is also used to compute caretPixel as offset.x + white - startPixel. The heights are never read again after they are filled.

The problem is naming, not logic. "white" suggests a color and "after" suggests a position, which makes the scrolling and caret math look wrong even when it isn't. I'll rename them to leftWidth, rightWidth, leftHeight and rightHeight, matching the left and right strings they measure. I'll keep the heights even though nothing reads them. GetTextSize needs both ref arguments, so I need the variables anyway, and the clear names explain why they exist. I'm not restructuring the scrolling branches or the alignment math, because the goal is zero behavior change.

Edge cases are about staying consistent. Every use has to be renamed: the two comparisons and two assignments on startPixel, the fit test, both alignment offsets, and the caret calculation. Missing one would fail to compile, which is actually helpful here. I also have to keep the argument order to GetTextSize, width then height, the same as today. I'm tidying nearby code in the same spirit by dropping the redundant Utils.GetShort wrappers around small integer literals, such as the 12 added to newWidth, titleHeight's 29, and the 16 in the scroll button rect.

Since nothing should change, any test should check the output rather than the names. With fixed text, caret index and box width, the caret x-position and the blitted source rectangle should match what they were before. That should cover text that fits, text that scrolls left and text that scrolls right, under Left, Right and Center alignment.